Dates read from our XML configuration and feeds are currently parsed on their own, with invariant-culture DateTime rules. They should be interpreted exactly the way the rest of the sync tools parse date strings. The goal is consistent dates across the whole integration, with the default still used when a value is missing or unparseable.

GetNodeDate currently takes the child node's text and runs DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. It wraps the parsed value in a Date, or returns defaultValue when parsing fails. That is a separate parsing rule from the one the shared tooling uses. The same text could therefore become a different date, or fail to parse, depending on which path reads it. Formats that the invariant culture does not accept probably fall back to the default without anyone noticing.

I'll route the text through ToolsModel.ParseStringToDate so XML reading follows the common rule. That helper returns a Date, not a success flag, so I treat IsEmpty as "not parsed" and return defaultValue in that case. One edge case changes behaviour: if the helper ever yields an empty Date for a value that DateTime.TryParse accepted, callers get the default instead. Missing or empty nodes should still produce the default. After this the System.Globalization import is unused, and I replace it with the Tools namespace. Tests should pin down that the formats the helper accepts round-trip, and that empty or garbage text returns the supplied default.